The upgrade screen in the menu shows two copies of the same readouts. There is one money label and one set of per-slot name, value and fill bars for the garage/repair side. There is a second money label and a second set on the slot buttons. Each copy is updated by a different script, so one of them is always out of date after a purchase or a repair. The repair cost label also stays on screen when the Repair button is hidden. The screen should show one current money figure and one current stat readout per slot. The repair cost should appear and disappear together with the Repair button.

Right now the menu scene builds the upgrade screen twice over. UpgradeController gets a "Money" text directly under the Upgrade object. It also gets a "Stats" object with one row per slot (Engine, Suspension, Buses, Racks), each holding its own Name, Value and Fill. UpgradeCarMenu, on the Slots object, gets a second "Money" text. It also gets its own Name, Value and Fill placed on each slot button. Both scripts have fields with the same naming scheme: slot + "NameText", slot + "InformationText", and "_" + lower-cased slot + "StatImage". Each writes only to its own copies, so whichever script did not act last leaves a stale readout. The repair cost is a separate "RepairCost" text that is a sibling of the Repair button. When the controller hides the button, the cost stays visible.

The fix is to build each readout once and hand the same object to both scripts. I drop the Stats rows entirely. Inside the loop over the slot types, I create Name, Value and Fill once per button and set them on both upgrade and slotMenu. Because the field names match across the two classes, a loop over the two components as Component works with the same Build.Set calls. The single Money text lives under Slots and goes into both moneyText and _moneyText. For the repair cost, I make it a child of the Repair button, named "Cost", so deactivating the button hides it without any extra code. I could instead have made the controller toggle the cost text alongside the button, but making it a child removes that duty altogether. I also add short comments so nobody splits these objects apart again.

Some paths move because of this. The cost is now at Canvas/Upgrade/Repair/Cost. Money moves from Canvas/Upgrade/Money to Canvas/Upgrade/Slots/Money. Canvas/Upgrade/Stats disappears. The menu job tests read the repair cost by path, so that assertion has to change. Anything else that looks up Stats or the old Money path still needs a look. One risk is that the button's own label and the new Cost text are both Text children of Repair. Anything that locates the button's text by component rather than by name could pick the wrong one, so I should check Build.Button and the text lookup.

The test should pin down that "500" shows at Canvas/Upgrade/Repair/Cost while Repair is active. It should also check that clicking Repair still restores the part condition. Ideally it then checks that once Repair goes inactive, the cost is no longer visible. A further check that the one money label matches after an upgrade bought through the slot buttons would guard the sharing.